Tapping the global menu's home button from a screen such as the inventory does not take the player home. The scene never picks up the choice made on the menu before the menu hides. Home should go home from any screen that opens the global menu.

Some property on aPrefabController reports whether the prefab is still visible or busy. It returns true while m_Hide is false, or while any in/out animation is playing or shown. When a prefab has no in/out animations, Hide just moves its transform to local Z -10000 and the property drops to false that same frame. The global menu's scene is probably read from this controller while it hides. Because nothing reports it as showing on the frame of the tap, the scene likely never sees the home choice. Animated prefabs don't hit this, because their animation keeps the property true through the hide.

The fix is to make a non-animated hide last through the frame it was requested in. I store Time.frameCount in m_hideFrame inside the no-animation branch of Hide, and the property returns true while frameCount still matches. I prefer this to adding a fake animation or a delay. It changes nothing for animated prefabs, and m_hideFrame starts at -1, so no frame matches before the first hide. A test should open the inventory, tap its menu, tap UIGenericMenu/Btn_Home, and check that the scene reaches HomeMain. The fixture's generic leave-by-menu path should also try the other menu button names.